The reimbursement details page is empty today: PageManager can navigate to it, but it shows nothing. Users need to see their reimbursement (claims) bank account on it and be able to go on from there to change that account.

Today ViewReimbursementDetailsContentPage is a bare Xamarin.Forms ContentPage. Its only comment says PageManager names it and that its layout and view model are still to come, so navigating there shows a blank screen. The other reimbursement pages are getting filled in at the same time. The options page will link to this page by AppPage.VIEW_REIMBURSEMENT_DETAILS_PAGE and show the BankAccount value as its summary, so this page has to display that same account.

I'll base it on BasePage<ProfileViewModel> rather than give it a new view model. The options page binds to the same ProfileViewModel, so the account text stays consistent across both pages, and NavigateCommand already handles going to the next page. I'll build the content with the static ProfileLayout helpers: a "REIMBURSEMENT ACCOUNT" heading, a Value bound to BankAccount, and an "Update" Link to UPDATE_REIMBURSEMENT_DETAILS_PAGE. The title reuses the bank-account subtitle from AppText.Profile.

Several things probably still need a look. PageManager should construct this page with a parameterless constructor and wire up its view model. The UPDATE_REIMBURSEMENT_DETAILS_PAGE entry needs to resolve to a real page. Link should accept a null subtitle. A test should check that BankAccount is shown, and that tapping Update runs NavigateCommand with the update page key.